When a call that is already ringing gets another ringing state update, the softphone treats it as a brand-new incoming call. That can show duplicate incoming calls or drive the device state wrongly. A ringing call that stays ringing should just have its stored state refreshed.

Right now HandleMultiCallEventAndUpdateDeviceState sends every event whose newState is Ringing to HandleNewIncomingCall, whatever prevState was. A ringing call that keeps ringing, with some other field changing, is therefore handled as a fresh arrival. That probably adds a second entry to ActiveCalls and triggers the incoming-call device behaviour again. The doc comment says a ringing new state wins over all others, so the fix has to come before that branch. When prevState is non-null and already Ringing, I swap newState into ActiveCalls at prevState's index and stop there. Everything else falls through to the existing chain unchanged.

One edge case: IndexOf depends on prevState being the same object, or an equal one, stored in ActiveCalls. If it isn't found, IndexOf returns -1 and the assignment throws. I need to check how prevState gets looked up. A test should send two ringing updates for one call and assert a single ActiveCalls entry holding the newer state. It should also confirm no second incoming-call handling happens.